On stock-transfer lines, the remaining quantity shown for a product drawn from a warehouse without the series flag comes out in base units. The flagged path accounts for pack size. This mismatch misleads users entering quantities in packs. The unflagged branch should show remaining stock in the line's selected unit, the same way.

In the branch for a source warehouse without the series flag, the code fills the dataset from the stored procedure and reads the first row. If the value is not null, it converts that value with Convert.ToDecimal and writes it straight into calcRemainQty. The stored procedure probably returns stock in base units. So when the line uses a larger unit, the displayed remaining quantity is off by that unit's factor. The other branch, and the parallel form where the comment says either case is scaled by pack size, expect a unit-scaled figure.

The smallest fix is to multiply that converted value by GetUnitRate(), which already gives the line's unit factor. It keeps the null check and the value read as they are. I still need to check how the else branch scales its result, so that the same factor is not applied twice. I also need to confirm what GetUnitRate returns when no unit is selected, which is probably 1. A test should pin down that an unflagged warehouse with a pack-sized unit shows base stock times the rate. It should also check that a base unit still shows the raw value.